For admins, and for logins with a negative user ID, the pre-order task count shows a wrong number. It does not match how many tasks are actually in the pre-order task view. The dashboard needs the real total so admins can see how much work is waiting.

Two methods fall back to a query over V_Pre_Order_Task for the admin case. In the first, that is when roleinfo.Role_Mark is "admin" (case-insensitive) or user.ID < 0. In the second, it is when roleinfo.Count > 0 or user.ID < 0. Both build "select * from V_Pre_Order_Task where 1=1". These methods probably return a count, likely read as a scalar. If so, the admin path gets back the first column of the first row rather than a row count. When the view is empty it probably gets null instead of 0. The non-admin branches need a look to confirm they already count.

The smallest fix is to select count(1) from the same view and keep the "where 1=1" base, so any filters appended later still apply. I considered loading all rows and counting them in code, but that pulls the whole view just to get a number. A test should check that the admin count equals the number of rows in the view, that it rises by one after a task is added, and that an empty view returns 0.